When external-camera imaging is cancelled, the data sink is told about the cancellation with an `OperationCanceledException`, but it apparently also gets a completion notification afterwards. Observers should see exactly one terminal signal. A cancelled run should end with the cancellation error only, so callers can tell a cancelled run from a finished one. The existing external-camera test should also cover this.

In the sensor control's imaging loop, the cancellation branch does several things when `cancellationToken.IsCancellationRequested` is true. It clears the progress control flags, sets the state to `SensorControlState.Cancelling`, and calls `dataSink.OnError(new OperationCanceledException())`. Then it only `break`s out of the loop, so whatever follows the loop still runs. That is probably where `OnCompleted` gets called, which sends a second terminal signal to an observer that has already had `OnError`. The fix I want is to `return` from that branch instead of breaking. I'll still review what the post-loop code does besides completing, in case some cleanup or state transition there is needed on the cancel path too. An alternative is to guard the completion call with a flag, but that leaves the loop's exit semantics muddled, while leaving directly keeps the cancel path self-contained.

The test's `Sink` serves as both the observer and the `ICancellationTokenEx`, but it currently never cancels and ignores errors. I'll give it a settable `Cancelled` flag that drives `IsCancellationRequested`, and an `Error` field that `OnError` fills in. The external-camera test then starts a second run with a sink that is already cancelled, through `StartImagingExtCam`. It waits up to 20000 ms for the run to complete. It then checks that `Error` is an `OperationCanceledException` and that `Completed` stayed false, which pins down both the error and the absence of a completion.